The dialog helpers and value classes carry a lot of noise: temporary variables that only hold a value so it can be returned on the next line, casts to the type a value already has, and ToString calls on things that are already strings. A pre-assigned message is also overwritten on every path. This clutter makes the code harder to read and review. The code should be tidied so it says the same thing more directly, with no change in behaviour.

In the message-box helper I declare a DialogResult local, assign it from MessageBox.Show, and return it on the next line. In ShowSaveConfirmDialog, message starts out as the quoted-filename text, but both branches of the String.IsNullOrEmpty check assign it again, so that first value is dead. The result local there is also only returned. In the clear-confirmation text, delete.Title is followed by ToString(), which I think is redundant because the concatenation already turns it into a string. Returning MessageBox.Show directly and declaring message without an initial value keeps the compiler's definite-assignment check, because both branches still assign it.

The same cleanup applies in the other files. Returning string.Format or the D8 formatting directly drops the tmp locals. The (UInt32) and (uint) casts on values that are already uint go away. control.Text.ToString() becomes control.Text. The GetGuiChoices list is passed inline, which leaves the System.Collections.Generic using unneeded. None of this should change dialog wording, buttons, icons or parsed values. A test should check that the message strings stay the same, both for an empty filename and for a real one, and that the frequency round-trips stay the same.